When pending edits on a row are committed through CommitEdits, a consumer attached through the data source's UpdateNotifier is apparently not told that the row changed. Views can then keep showing stale values. A commit should notify a refresh of exactly the edited row, at its current index.

The scenario is a local data source keyed on "Id" with auto-refresh flushed. A RecordingNotifier is set as UpdateNotifier. An edit is made with UpdatePropertyAtKey on key 3 and then committed with CommitEdits(false). The existing tests around this already check that after a commit IsPendingCommit is false and GetItemPropertyAtIndex returns the new value. What I need to settle is whether the commit path also tells the notifier about the row that changed. If it says nothing, or fires a broad reset, a bound view either misses the update or redraws everything.

The notification should be a single per-row "set" call, and its index should come from IndexOfKey on the edited key, looked up at assertion time, not from a hard-coded position. I still need to check whether UpdatePropertyAtKey itself notifies before the commit. If it does, the test would record extra calls. So the test pins down the notifier's call list as exactly one "set" call for that index, with nothing else.